The casino code reads poorly because of vague, throwaway names. In the casino main page, each alert (the "NeedTenMen" dialogs and the "RefillPlayCount" true/false prompts) is stored in a local called `obj` that is used once, just to show the alert. That adds noise and leaves another generic `obj` name in code that is already being cleaned of such names. I want these alert sites to read as a single "create and show" step with no leftover temporary. Behaviour must not change: the same alerts, with the same names, messages, types and delegate, must still appear at the same moments.

In CasinoMainPage there are four places that raise an alert the same way. Each calls AlertMgr.getInstance.createAlert with a name, an empty title, a message, an alert type and the page's gameObject as the delegate target. It stores the returned GameObject in a local `obj`, then on the next line calls GetComponent<AlertView>().show() on it. One site is the "NeedTenMen" dialog with the localized "casino/game1/popup/atleast10cards" text. Another is a second "NeedTenMen" dialog with an empty message, and its comment explains that it shares the name so AlertDidClickButton dismisses it. The other two are "RefillPlayCount" true/false prompts whose message formats refillGold from GetConfig_Share() into "casino/game1/refill_playtimes". In every case `obj` is never read again, so the local carries no meaning. It is one more anonymous `obj` in casino code where I am already giving locals real names, such as cardObj, selectedCard and countText, and replacing raw WRAPUP_MODULES indices with named entries.

The simplest fix is to chain show() directly onto the createAlert(...).GetComponent<AlertView>() result at each site. I considered a private helper that wraps create-and-show, since all four sites share the shape. But it would only save a few tokens, it would hide which AlertType each site uses, and it adds a name to the class for a pure readability pass. Renaming `obj` to something like `alertObj` would also work, but it keeps a variable that does nothing. Chaining removes it entirely.

Semantics have to stay identical, and they do. The calls run in the same order, with the same arguments, against the same delegate. If createAlert ever returns null, or the created object has no AlertView, the chained form throws a NullReferenceException at the same point the two-line form did. I am not adding a null guard, because that would be a behaviour change outside this cleanup. The comments above the second "NeedTenMen" site and the first "RefillPlayCount" site stay in place, since they describe the alert and not the variable. Nothing else in this file needs to change for this, and no caller or public signature is touched.

There is no new logic to pin down, so any test should confirm that nothing moved. Opening the lobby with fewer cards than required should still show the "NeedTenMen" dialog with the localized text. The other path should still show the same-named dialog with no message and be dismissed via AlertDidClickButton. Both refill paths should still show a "RefillPlayCount" true/false prompt whose text includes the configured refillGold value, for the refill button and for the EASY, NORMAL and HARD level buttons.